On the results screen, each of the 15 feedback arrows (one per target, pointing from the target toward where the player touched) is built through a variable called `target_create`. That name suggests it holds a target, while targets come from `TargetCreate_assessment`, a separate class. Anyone reading the arrow-drawing code has to check twice what the variable is. The wanted outcome is a name that says it holds the instantiated arrow, with no change at all to where the arrows appear, how they turn or how long they are. A vague temporary name in the demo-mode level selection should get the same kind of cleanup.

In the results loop of `EndScript`, `i` runs from 0 while below 15. Each pass instantiates the `Arrow` prefab and stores it in the field `target_create`. It then looks up the children "Arrow", "Arrow (3)" and "Arrow (4)" as the shaft and the two head pieces. The whole arrow is placed at `TargetCreate_assessment.pos_array[i]`, shifted 0.1 to the left, at z 5.46. It is turned with `LookAt` toward the touch point, which comes from `ScreenToWorldPoint` using `Gc_x[i]` and `Gc_y[i]`. The planar distance to that point goes into `point_distance[i]`. When the shaft is drawn, it is moved by half the offset and stretched along y by that distance.

The logic works. The problem is only the name. `target_create` reads like a target being spawned, and the loop also reads target positions from `TargetCreate_assessment`. So a reader can easily think the code moves or rotates the target itself and not the arrow over it. Calling it `arrow_create` fits how the code names the other parts of the prefab (`Arrow1`, `Arrow_left`, `Arrow_right`) and makes each transform call say what it acts on.

I could also turn the field into a local inside the loop, since each pass overwrites it. I will keep it as a field with the same scope and only change the name. Moving it would need me to first check that nothing else in the class reads it after the loop, and that is a separate question from the naming. The field has no access modifier and no `SerializeField`. It is therefore private and not serialized by Unity, so renaming it should not lose any inspector data or scene references. That is still worth a quick look in the inspector.

The rename has to reach every use: the instantiate call, the three `Find` calls, the position assignment, the `LookAt`, all four differences in the distance formula, and the two differences in the shaft offset. Because the old name no longer exists, any use I miss fails to compile and cannot silently point at something else. The demo branch in `Manager` has the same kind of vague name. It draws from `Random.Range(0, 3)`, which gives 0, 1 or 2, into `tmp` and then checks that value three times. I rename it to `rand` and leave the three branches and the scenes they load as they are.

There is nothing new to test for behavior. The check is that the project compiles and the results screen looks the same as before. That means 15 arrows at the same positions, facing the same touch points, with the same shaft lengths, and the same values stored in `point_distance`. For the demo key, pressing 4 should still pick one of the three levels and load "EasyScene".